The 3D viewer falls out of step with its content in several ways. Hiding a view button in the content, for example when a 2D view leaves only zoom extents, does not hide it on screen. Switching to another content does not swap the models shown in the viewport. The neutral view button does not open or close the popup with the other views. The move up/down control always steps by its own increment and ignores the step of the active object's joint. The viewer should follow the current content in all four cases so that what users see and do matches the loaded model.

Today, when a new content is assigned, the property-changed callback only registers the zoom-extents weak listener. The image buttons in the template keep whatever visibility they had, and `_Viewport1.ItemsSource` is never set from the content. So the viewport shows nothing new, or stale objects, and hidden buttons stay visible. In the same callback I will bind each `ImageButton`, found by the key of `ViewButtonsByName`, to the `Visibility` of its view-model. The content's worker keeps the same `ViewButton` objects for its whole life, so a one-time binding per content stays valid, and I don't have to push visibility by hand every time a switch changes. I also set `ItemsSource` to `Model3DObjects`, or to null when the content is null, so the old models go away. One case still needs a look: when the content becomes null, the bindings to the previous content's buttons stay in place.

In the button click handler, content that does not allow the popup to stay open closes it before the button type is checked. A neutral toggle that read `IsOpen` after that point would always see false and always reopen the popup. So I read the popup state into a local first, and the new `ViewNeutral` branch sets `IsOpen` to the inverse of that saved value. The rotate and zoom-extents branches stay as they are.

For moving, the handler compares the stored `_CurrentMoveValue` with the control's numeric value to pick a direction, then moves by `btnThin.Increment`. The active object's joint sets its own step on the content's `MoveUpDownButton`. I will use that increment when the button exists and fall back to the control's increment when it doesn't. The sign logic and the stored last value do not change. The control's value property is now read as `NumericalValue`. That name probably changed in the `UpDown` class, so I need to check it and any other callers.

Tests should cover these points. Switching content replaces the viewport's items, and a null content clears them. After a 2D view is shown, only the zoom-extents button is visible. Two neutral clicks open and then close the popup, even when the content does not allow it to stay open. A move uses the joint's increment when `MoveUpDownButton` is set and the control's increment when it is not, in both directions.